The ball-and-obstacle tests do not cover two behaviours. The first is the skull tree. It should keep breathing, meaning its animation keeps running, until a power ball goes into its mouth. Any other ball must leave it animating. Its mouth collider also has to end up with the expected sizing. The second is the gola ball, which should turn to face the direction it is flying. Regression tests are wanted for both so that these gameplay cues cannot break without anyone noticing.

In the test class, the skull tree and the gola ball's rotation are not checked at all. For the tree, I am writing a theory with two cases: a ball named "power_ball" and a ball named plain "ball". Only the power ball should turn off the tree's treeAnimation. The other should leave it enabled. I am keying the case on the ball's name because, as far as I can tell, that is how SkullTreeController tells a power ball apart. I still need to confirm that in the controller. I am not adding a separate power-ball type. The scene is built by hand. The tree is placed with Box at (0, 3). I attach a SphereCollider for its mouth, an Animator, a SkinnedMeshRenderer, and a child "dummy" SphereCollider as dummyColl, since the controller probably needs all of these at startup.

After one simulated second, I check the sizing the controller is expected to apply. The mouth radius should be about 50/28.9 to two decimal places. The mouth radius plus the dummy radius should be 3.46 to three places. These numbers come from what I expect the controller to set, so I need to check them against its code. Then I shoot the ball at 90 and assert whether the animation is enabled, and I assert that no exceptions were logged. For the gola ball, I add GolaRotation to a transparent ball of size 0.5 and shoot it at 5. The test asserts that the dot product of transform.forward and the normalized velocity is above 0.99. That shows the ball faces its direction of flight and still allows for small physics jitter.